On an accounting invoice, typing cash over the bill amount never produces a refund. The cash and card tender fields are not handled when they lose focus, and the refund column is not the field the cash refund ledger posts. Tendered cash over the bill should leave the right refund and post it.

The lost-focus switch in the transaction screen runs the cash-back rules and `CalculateRefund` under the labels "CashAmt" and "CardAmt". The cash and card tender columns are probably named "CashAmount" and "CardAmount", going by how the other cases key on column names. If so, neither case ever matches. Typing cash then skips the ByCash logic and the refund recalculation entirely. I'll rename the labels to match the real column names rather than rename the columns, because other code probably refers to those column names. I still need to check every place that builds those columns to confirm the exact spelling.

The refund column has a second problem. `AccERPRefund` names its column `OtherCharges`, while `CalculateRefund` writes the Refund value, and the cash refund ledger keys and debits on `OtherCharges`. So `AccERPRefund` and that ledger entry both move to `FCols.Refund`. A test should tender 110 cash against a bill of 106.2 and expect a refund of 3.8 in the refund column. It should also assert that the design's `CashRefund` ledger debits that column.